In Web_MarginCalculation, when a facility type has only one row, the method stops after that type. Later facility types never get a revised MOF or margin call, and the earlier rows never take the last row's limits. For example, with one SMF row and one CRD row, only SMF is computed. Every facility type should be processed, and the final copy-down step should run, whatever the row counts are.

The method loops over the facility types in distatbleType. In the single-row branch it rounds TotalExposureAmountSGD, assigns dt = dtUpdate and returns. The comment there says this leaves the method early: the remaining facility types are skipped, and the copy-down loop and AcceptChanges at the end never run. I could try to keep the early exit and repeat the final steps inside the branch. That would duplicate the copy-down and still skip the later types. Using continue is the correct fix, because the branch only means "nothing to aggregate for this type." The early assignment of dt then probably becomes unnecessary, since the normal end-of-method path should hand dtUpdate back. I still need to confirm that this path really does.

Once the copy-down loop is reached more often, a second fault shows up. AvbTradingLimit is read from tempTable at index dt.Rows.Count - 1. That index belongs to dt, not tempTable, so when the two tables differ in size it probably reads the wrong row or goes out of range. Both the flagNoStocks branch and the other branch should use tempTable.Rows.Count - 1.

A test should use a single SMF row and a single CRD row. It should check that each type gets its own Revised_MOF and Margin_Call, that Cash_TopUp is set on the exceeded row, and that row 0 receives the last row's CashWithdrawLimit and TotalDrawingLimit.